When the players server cannot be reached, reading the player list quietly returns an empty list, so the app cannot tell "no connection" from "no players". It should fail with a clear "NonConnected" error. Reading should also work under an Italian locale, and the team names from a good read should not be lost after a failed one.

Right now importCsv.GetPlayers, called with an RDCloud and no test server running, returns an empty list, and the existing test asserts exactly that with Assert.Empty. Callers then carry on with nothing and cannot show a useful message. I want the failure to come out as an Exception whose Message is "NonConnected". I prefer that to returning null or an empty list, because a message can travel up to the loading screen and be shown there. Before I change the behaviour I need to look at every caller of GetPlayers. Separately, PlayerStatistica's float parsing and ToString now use CultureInfo.InvariantCulture, so decimals written with a point survive a comma-decimal culture.

In the test I set CurrentCulture to it-IT before the server reads, so the parsing path runs under a comma locale. The test should assert the exact "NonConnected" message when no server is running. It should also check that GlobalState.NomiSquadre still holds Lazio, Milan and Napoli after that failed call, so a failed read does not wipe the team names from the earlier good read. Because the test now expects a throw, I rename it to end in SenzaServerLancia.